The gaze-triggered scan on a tracked image does not behave reliably. When the user looks from the image to another object, the scan keeps running instead of stopping. When the scan is interrupted, its timer keeps going, so a stale run can still complete later, and refocusing can leave several timers running. The overlay also ends up the wrong size when it sits under a scaled parent, because it takes the image target's local scale. Scanning should stop when gaze leaves the image, an interruption should cancel its timer, and the overlay should match the image's world size.

Each frame the update raycasts 100 units along the camera's forward direction. Today the outer condition only asks whether something was hit at all. The check that the hit object is this gameObject sits inside that branch. So if gaze moves from the image to another collider, the code still enters the "hit" branch, finds nothing to do, and never reaches the branch that probably handles losing focus. Scanning stays on. I'll move the identity check into the outer condition, so hitting anything else counts the same as hitting nothing, and keep only the `!_isFocused` edge check inside so a steady hit doesn't restart the timer.

The timer bug comes from `StopCoroutine(TimerCoroutine())`. That call builds a brand new enumerator, which is not the one `StartCoroutine` is running, so nothing stops. Stopping by method name would need a string call and would cancel every instance. The clean fix is to store the `Coroutine` handle from `StartAnimation`, stop it in `StopAnimation` when it is non-null, and then null it. When the timer ends on its own, it calls `StopAnimation`. I'll clear the handle before that call, so the coroutine doesn't try to stop itself through a stale handle.

For scale, copying `_imageTarget.localScale` is only correct when both objects have identically scaled parents. I'll take the target's `lossyScale` and divide it per axis by the parent's `lossyScale`, or use it directly when there is no parent. The result is an approximation when rotations introduce skew, which is fine for a flat overlay. A parent with a zero scale component would divide by zero. I'm leaving that as is, since such a parent would make the object invisible anyway.

Tests should check four things. Moving gaze from the image to another collider raises `ScanningStateChanged(false)`. After an interruption, the timer never marks the animation complete. Repeated focus and unfocus cycles never leave more than one timer running. Under a parent scaled non-uniformly, the overlay's world scale equals the image target's.